Grid planting places every crop exactly where the player aims, so rows drift off any shared lattice and every crop looks identical in position and facing. Players want three options. One snaps a single planting onto a fixed world grid. One lines a new crop up with the grid of a crop already planted beside it. One scatters and rotates crops by a small, bounded amount so fields look natural. All three must keep working with multi-row placement and the existing settings.

Today the grid planting code takes the aimed ground point and lays out rows and columns from it, driven by the plant_rows and plant_columns settings. Nothing ties that origin to any shared lattice, so two separate plantings never line up. Each crop also keeps the default rotation. The test file already has Hoe, Plant, Planted and Ground helpers and a Find lookup for config entries, so I can exercise the new behaviour the same way the existing tests do.

I am adding three config entries: plant_world_grid, plant_spread and plant_rotation. With the world grid on, the origin rounds to the nearest multiple of the crop spacing. In the test the spacing is 2 m, so a point aimed at 2300.7, 2300.6 lands on 2300, 2300. With the world grid off, the planter looks for a nearby crop and snaps to the neighbouring cell of that crop's grid. I prefer that to rounding to world coordinates, because hand-planted fields made before this option existed still get extended cleanly. Spread adds a random offset that must stay within PlantingRules.Spread(spacing), which I expose as a public helper so tests and placement share one bound. When rotation is on, it turns the crop by a random yaw around Y.

The test must pin down five things: the world-grid snap, an identity rotation when turning is off, the neighbour snap to 2302, 2300 within 0.01, a scattered offset that is nonzero but within the spread bound, and a non-identity rotation when turned. Each of these settings is global, so the test has to restore its defaults afterwards.